The data mappers that split an entity's DateTimeStamp into a separate date column and time column are hard to read. Every line in the PDSTAMP/PTSTAMP handling, and in the matching stamp columns of other mappers, reaches DateTimeStamp through an explicit cast to EntityBase of the key type, often three or four times in one statement. The casts add nothing the compiler cannot already resolve, and they bury the actual logic of keeping one half and replacing the other. I want these accesses to read plainly, with no change at all in how stamps are read or written.

In this mapper's write path, PDSTAMP unboxes the incoming value to DateTime. It then rebuilds DateTimeStamp from that value's year, month and day and the entity's existing hour, minute and second. PTSTAMP does the reverse, keeping the existing date and taking the time from the value. Sub-second parts are dropped either way. In the read path both columns return the whole DateTimeStamp. Every one of these accesses goes through a cast like ((EntityBase<JCMCostCodeKey>)entity). Since the entity is probably already typed as a class derived from EntityBase<JCMCostCodeKey>, the member resolves the same way without the cast. The cast is pure noise.

I'm removing the casts and accessing entity.DateTimeStamp directly. I am not pulling the date/time merge into a shared helper, even though the same pattern repeats across the ARBatch, ARActivity, commitment item and double-keyed mappers. Doing that would be a wider refactor with its own risk, and the goal here is only readability. The same cleanup applies in those sibling mappers. The commitment item mapper also has the cast on Row_ID, so it goes there too. The one thing to confirm first is that no derived entity type hides DateTimeStamp or Row_ID with a `new` member. If one did, dropping the cast would silently switch which property is read or written. I should check the entity classes for that before relying on it.

Behaviour must stay the same. A DBNull value still throws InvalidCastException on the unbox, and milliseconds are still discarded. Applying the date half and the time half in either order still gives the same stamp. A test should set PDSTAMP then PTSTAMP, and also the reverse order, on one entity and assert the combined stamp. It should also assert that reading either column returns the full DateTimeStamp, and that a DBNull value still throws as before.